Several UI drawing routines spell out 2π as the raw literal 6.283185307179586 when they sample a full circle into a polyline. Examples are the start and end markers drawn on modeler edges and on sketch curves. A reader has to recognise the number to see that these circles cover one full turn, and the same value is repeated throughout the UI code. I want these full-turn intervals written with a named full-turn constant so the intent is obvious. Drawing must not change at all: the same circles and the same sample points.

Right now this file builds four circles: red and blue start and end markers for a modeler edge, and the same pair for a sketch curve's trimmed curve. Each one goes through ICurve.GetPolyline with an Interval from 0.0 to 6.283185307179586 and a PolylineAccuracy of 0.05235987755982988, 10.0, 10.0. The geometry is right. A comment above the first pair even says the circle is sampled from 0 to 2π. But the literal itself says nothing, and the second pair has no such comment. Nothing is broken. The issue is readability and consistency, because the same magic number shows up in other UI files too: dimension markers, roundels, and a 2D circle built from `step`, while the view matrices repeat π/2 as 1.5707963267948966.

I replace the interval's upper bound with OblaLio.Geometry.AngleHelper.TwoPi. I keep the fully qualified form because every other geometry type in these statements is written that way. I could write 2 * Math.PI inline, and one other spot in this sweep does use Math.PI for a degree-to-radian conversion. For full-turn intervals, though, a single named constant reads better and matches the HalfPi use in the view-projection setup. I leave the PolylineAccuracy arguments as they are. 0.05235987755982988 is π/60, a 3° step, and I'm not aware of a named constant for it. Inventing one would widen this beyond the stated goal, so it stays a literal for now.

The main thing to get right is that nothing moves numerically. TwoPi has to be exactly the double 6.283185307179586. If it were computed some other way and came out one ulp off, the interval end would shift. In theory the last sampled point of each marker could then differ. 2 * Math.PI is exact in binary floating point, so a constant defined that way is bit-identical, but I still want to check how AngleHelper.TwoPi is actually defined. The same check applies elsewhere in the sweep. double.MaxValue and double.MinValue are exactly ±1.7976931348623157E+308, so the min/max thickness initialisation and the nearest-hit sentinel keep their behaviour, including the strict less-than test against MaxValue. HalfPi has to equal 1.5707963267948966 for the yTopView and xTopView rotations to stay the same.

The other UI files need the same treatment so that no copy of the literal is left behind. That covers the extension-line origin and through-point markers, DrawRoundelPart and the print-path tessellation, the circle drawn with optional line weight, and the segmented circle's step. Afterwards I'd search the project for 6.283185307179586, 1.5707963267948966 and 3.141592653589793 to find anything the sweep misses. Comments that quote the raw number, like the quarter-turn note in ViewProjection, should be updated at the same time.

A test should assert that AngleHelper.TwoPi equals 6.283185307179586 exactly and that HalfPi equals 1.5707963267948966 exactly. It should also confirm that GetPolyline on a sample circle over the new interval returns the same point count and coordinates as before. That test pins down the visual output of these markers without needing a rendering comparison.